The GameManager fields and methods that the tests use have unreadable names such as HLJCIFKHOPA, GOKKGNMNIDN and CNLECLJJAMJ. Because of this, the pet-summon tests are hard to read and hard to keep up to date. The members should get descriptive names: effect flags, user data, and the visitor lookup. The tests should then use those names, and the behaviour the tests check should stay exactly as it is.

GameManager has been getting readable member names. HLJCIFKHOPA, the dictionary of effect flags by pet name, becomes effectFlags. GOKKGNMNIDN, the save data, becomes userData. Other members such as the character, the stage objects, and the dance and cut-scene flags are renamed as well. The visitor lookup that the pet test calls as CNLECLJJAMJ probably gets the same treatment as FindVisitor, in a part of GameManager I still need to check. Once the old names are gone, this pet test file no longer compiles. So it has to move to the new names in the same change, along with the level-up, billing and dance-time test files.

Nothing in the assertions changes. The cat flag should be set right after UsePet and stay true until the fourth visitor spawns. Every spawned visitor should come back unlocked from FindVisitor. Setting userData.level to 40 should keep draws to the first eight names, and level 70 should allow later ones. I'm renaming rather than adding alias properties so that the old names disappear completely. Before finishing, I'll search for any leftover callers of the old names, including CNLECLJJAMJ.